When the analysis list is built a second time, the module commands pile up: every earlier command appears again alongside the new ones. Also, switching to a different analysis command can leave the currently active module loaded if it comes after the matched one in the dictionary. Repeated calls should start clean, and the active module should always be unloaded before another runs.

In the analysis setup method, ValidModuleGuids is reset to a new list on every call, but ValidModules is only created in the constructor. GetValidModules then adds commands to that same list, so a second call appends a second set, and SortAnalysesModules ranks the duplicates too. I reset ValidModules alongside the GUID list, before GetValidModules runs, so the ordering dependency noted there still holds.

In the command handler, for anything other than "Compare", the loop over m_analysisModules.Values unloads each module until it reaches the one whose ShortName matches cmd, then breaks. Modules after the match are never touched. If m_currentAnalysis sits past the match, it stays loaded while the new one initialises. I could drop the break and unload every module, but that would discard the state of inactive modules, which the loop deliberately keeps. Unloading only m_currentAnalysis beforehand, guarded for null on first use, is narrower. It may be unloaded twice when it appears before the match, so Unload probably needs to tolerate that; worth checking. Tests should assert that a second setup call yields no duplicate commands, and that switching unloads the active module wherever it is positioned.